The group-VAT code path still wraps CALLAZA_p_SboComboBox in an explicit ComboBox cast every time it fills and selects the CALLAZA_CSKDB database combo. The cast adds nothing and clutters the code. I want these redundant casts gone so this block matches the cleanup made to the other forms, and behaviour must not change.

When callaza_i_bSkupinovaDPH is true, this block adds the current company database and callaza_i_sDatabazaSKUP to the CALLAZA_CSKDB combo. It then selects index 0 by description. Every one of those calls goes through ((ComboBox)CALLAZA_p_Items["CALLAZA_CSKDB"].CALLAZA_p_SboComboBox). The same form of cast is being dropped across sibling forms, for combos, items, the form and the company, so the CALLAZA_p_SboComboBox property probably already has a ComboBox type. That makes the cast a no-op. I still need to confirm the property's declared type: if it were object or some base interface, the calls would stop compiling.

I keep the arguments and the BoSearchKey.psk_ByDescription select exactly as they are. This is purely cosmetic. I won't fold the repeated CALLAZA_p_Items lookup into a local variable either, because that would make this form differ from its siblings. The else branch should be checked for the same pattern. A build is the main check. A quick manual run with group DPH enabled should show both databases in the combo and the first one selected.